When the terrain path construction tools (outer wall, fence and similar) place a point, it should land on top of whatever surface lies below or above it. Today the core library offers no shared way to do this against a chosen node, a set of candidate nodes, or the whole 3D scene. It also cannot easily leave out geometry that must not catch the point, such as objects on foils that cannot be selected, or the object being edited. Each tool would have to repeat this logic. A common helper is wanted so points snap onto the right surface in the same way in every tool.

This static helper class already has a surface height routine. It casts a vertical ray down from a given height onto a list of nodes, or onto the scene when no nodes are given, and reports the highest hit. What it lacks is a way to take a point, lift the ray well above it, and choose its targets: one node, a list of intersection nodes, or the scene of a 3D view map with some nodes left out. The path construction tools need exactly that. They keep a terrain scene node as a collider or exclusion, and they now read it through GetVisualizationObject().

I am adding a function that starts the ray 10000 units above point.z. If a single node is given, it wraps that node in a one-element SceneNodeList and calls the existing surface height routine. Otherwise, if an intersection list is given, it uses that list. Only when neither is given does it build a downward Ray and call viewMap.SceneGraph.GetRayIntersection with the exclusion list, setting z to top minus ray.length. I do not route the scene case through the existing routine because that path is where the exclusion list is needed, and it goes straight to the scene graph call. A missed hit must leave the height alone. So I check both the boolean result and that ray.length is below double.MaxValue. A null exclusion list becomes an empty one. A null view map or scene graph does nothing. Vector3 is probably a value type, so callers must use the returned point.

The second function builds the exclusion list. It walks the document group's BaseObjectList and, for each BFoil that is not IsSelectable, adds the visualization node of every object on it. It then adds the excluded object's node and any extra nodes. Only foils directly in the document group are visited, so nested ones are probably missed. That still needs a look. Duplicates are possible but harmless for an exclusion list.

The plugin tools need updating alongside this for renamed API members: PolyType, ExclusiveMode, ViewUpdateReason, and GetVisualizationObject(). A ResourceHelper alias also avoids an ambiguous reference. Tests should pin down four things: a point below a node ends on that node's top; a miss keeps z; a node on a non-selectable foil is skipped in the scene case; and a single node takes precedence over the intersection list.